The TCP adaptor has three fragile spots. Connect can throw an AggregateException out to the caller instead of failing cleanly. WriteRead discards data already received when the stream raises an IOException partway through a read. Building a TcpTarget from a hashtable crashes when "tcp-port" or "tcp-timeout" is missing. I want all three handled so device communication degrades gracefully instead of throwing.

Connect already catches some exceptions, logs them, calls CloseSocket and returns 1. An AggregateException gets past those handlers, probably because the connect path waits on a task and the wait wraps the real socket failure. I'll add one more catch for AggregateException that does the same thing: log "Connect(): Exception caught:", close the socket, return 1. That keeps the same failure contract for callers. I'd rather do this than unwrap the inner exceptions and sort them by type, because the caller only looks at the return code.

In WriteRead, any IOException during the read currently sets TCP_UNKNOWNERROR, closes the socket and returns, even if buffer already holds a response. Devices often close or time out right after sending, so that throws away good data. I'll keep the error path only when buffer.Length is 0. Otherwise response becomes buffer.ToString().Trim(), and the code continues on to set result.Data. In that partial case the socket stays open, which still needs a check against how later calls behave.

The TcpTarget constructor unboxes targetinfo["tcp-port"] and ["tcp-timeout"] straight to int and long. A missing key gives null, and unboxing null throws. I'll read each value as an object and assign it only when it isn't null, so port and timeout keep their defaults.

Tests should cover three things. First, a hashtable with no tcp keys. Second, an IOException after partial data, which should return the trimmed data. Third, an IOException with an empty buffer, which should still return TCP_UNKNOWNERROR.